Changing one user's password wipes the password history of every other user, so reuse checks stop working for everyone else. A separate authorization lookup also fails because it runs the auth id text as a query. Both should behave correctly.

When a password is saved, the code deletes from UA_UserPwdLog every row whose autoid is not among the newest iPWCount rows for @User_id. The outer delete has no user filter, so every other user's rows fall outside that subquery and are removed. Adding cuser_id=@User_id to the outer WHERE limits pruning to the current user's history while keeping their latest iPWCount entries, and the insert that follows stays as it is. A test should change passwords for two users and check that the first user's history survives, and that each user keeps at most iPWCount entries before the new one is inserted.

In the second spot, when the earlier ExecuteScalar returns null, cmd.CommandText is set to the bare AuthId and then run with ExecuteReader. That cannot be a valid statement. I'll make it select cauth_id from ua_auth where cauth_id in(...) with AuthId inside, since the reader loop probably expects cauth_id values. AuthId probably needs to be an already-quoted, comma-separated list for the IN clause, and the callers still need a look to confirm that.